On the now-playing video screen, the top overlay bar covers the whole 480×800 screen, so the video underneath is hidden. The bar should cover only a strip at the top, behind the title and its dividing line, so the video stays visible below it.

The first overlay rectangle, _z03, is set to 0,0,480,800. Its comment says this holds the same four values as the full-screen size the other skins use. That is the cause of the problem: it is meant to be the top bar, but it spans the whole screen and paints over the video. The title line _z05 sits at y=30 with height 20, and the dividing line _z06 sits at y=60 with height 1, so the bar only needs to reach just past y=61. A height of 70 gives a little margin below the line. I change the rectangle itself rather than how it is drawn, because it is plainly meant to be the top bar. I also fix the comment so it no longer says this rectangle matches the full-screen size.

The bottom overlay should probably be checked for the same mistake, but that is a separate question. A device test should pin down that the now-playing screen draws the top colour fill as exactly [0,0 480x70], so the bar cannot grow back to full screen.